This character class has small readability problems that get in the way of people maintaining it. The level-progress methods hold the current level in a variable named `zone`, which suggests a map area rather than a level. Several getters cast status fields to the type they already have. The status copy builds an object into a local only to return it at once. A comment on the shadow setting opens with an internal tracker reference that means nothing to readers. Please tidy these up without changing any behaviour, including level progress and damage results.

The level methods are where the naming hurts most. GetExpToNextLevel and GetExpPercentageToNextLevel both store GetLevel() in a local called `zone`, then index levelTable with it. The nearby comment already says the index works because row index equals level minus one. With a name that says "zone", a reader has to work out that it is the level before that comment makes sense. Renaming it to `level`, in the code and in the comment that mentions levelTable[zone], makes the off-by-one reasoning read straight through. Nothing else changes. The max-level check still returns 0 for the remaining exp and 1 for the percentage. The percentage still divides (status.exp − bottom) by (levelTable[level].exp − bottom), with bottom taken from levelTable[level − 1].

The casts are the next item. GetTotalStrengthRatio and GetTotalDefenseRatio return `(float)status.strengthRatio` and `(float)status.defenseRatio`. GetStrength and GetStrengthForScore return `(int)status.strength`. The damage calculation subtracts `(int)defender.status.defense` from an int inside Mathf.Max. I need to confirm the declared types of these Status fields. If they are already float and int, as the surrounding code suggests, the casts are no-ops and only add noise. If any field turned out to be a wider type, the compiler would flag it, and removing the cast would not silently change a result. Dropping them keeps every return value and the Mathf.Max(…, 0) floor exactly as they are.

In the status copy, the method builds a Status into a local named `status` and returns it on the next line. A local with that name inside a class that also has a `status` field is mildly confusing. Returning the constructor call directly removes that, and the argument list stays the same. The comment above it still holds as written. It says the copy's max HP comes from current HP, that the floors and ratios reset to defaults, and that the arrays are shared. I am not touching those semantics here.

The skinned-mesh comment explains why castShadows is forced off: the character shader is wrong and shadow drawing is built into the production characters. The leading tracker number is meaningless to anyone reading the code, so I keep the explanation and drop the reference. The assignments around it stay as they are.

I considered going further, for example renaming MoveDem and HPDem in the damage method, or restructuring the status copy. That would widen the change and invite behaviour questions, so I leave them alone. Nothing outside this class needs to change, since no signatures or public names move.

There is no behaviour to add, so a test should pin the existing results. For GetExpToNextLevel, it should check that a character at max level gets 0 and that others get levelTable[level].exp minus current exp. For GetExpPercentageToNextLevel, it should check that max level returns 1 and that the midpoint example in the comment, bottom 100 and next 250 with exp 175, gives 0.5. For damage, it should confirm the result is clamped at 0 when defense exceeds the scaled damage. A rough check that the copied Status carries the same field values would also help.